The return-to-bin screens (the stock-up return and the in-plant/line return) do nothing useful today. Scanning a part number or a package barcode returns nothing to the page, so the page cannot show what was scanned. Submitting a return fills in a request and throws it away, so no stock moves to the chosen bin, nothing is recorded, and the user gets a blank screen with no confirmation. A return should really move the package or part into the bin and be recorded. The lookups should say what the number is. A success message should name the number returned, and failures should surface as errors.

Right now the controller's four actions are shells. GetStockInfoByNO and GetCorpReturnBinData both throw "号码不能为空！" for a null or empty number. Past that they split on `no.Length < 20`, but both branches `return null`, so a part number and a barcode get the same empty answer. ExeBuildReturnBin and ExeCorpReturnBin build a BuildReturnBinInfo from the posted model: NoKind, StockInfoID, JBarCode, MatCount and the rest. Then they drop it and return the empty view through MatBuildReturnBin() or MatCorpReturnBin(). The comments in the code say so. The service agent is fetched but never called.

The business side now has the operations these actions need. MatReturnBin_GetReturnData takes a number. For 20 characters or more it looks up the Stock row by the first 20 characters as JBARCODE and returns NoKind "1" with the stock, bin and warehouse details. For anything shorter it looks up the Material row and returns NoKind "0". MatReturnBin_ExeCorpReturnBin and MatReturnBin_ExeBuildReturnBin each return a DataResult<bool> and record the return with a different DYNAMICSTATUS kind. So the fix is mostly wiring. The lookups should call GetReturnData through agent.InvokeServiceFunction<BuildReturnBinInfo> and hand the result back as text with Content(JsonConvertHelper.GetSerializes(...)), which lets the page parse NoKind, BinNO, StockInfoID and MaterialID. The GetReturnData operation makes the barcode/part decision itself, so the two length branches in the controller end up calling the same thing. I'll leave the branches in place rather than restructure the action; the split is harmless.

For the execute actions I invoke the matching service function with the filled returnBinInfo. If `done.Ex` is set I rethrow it, so a missing barcode, a missing part, or a quantity that isn't above zero reaches the existing catch and doesn't look like success. On success I call SetMessage("退库成功：" + binModel.No) and then return the fresh empty screen as now, so the user can scan the next item. I'm adding HandleException next to HttpPost on both execute actions, which matches GetStockInfoByNO. Whatever the existing catch blocks do with the exception still needs a look, to make sure the error actually reaches the user.

There is one real edge in ExeCorpReturnBin. It reads `binModel.No.Length >= 20` directly, so a post with no number throws a null reference before anything meaningful happens. I'll guard it with `(binModel.No ?? "").Length >= 20`. A missing number then falls into the part-number path, and the service reports the actual problem ("零件不存在") instead of a crash. The barcode path still gives JBarCode the first 20 characters of the trimmed number, and the service also matches on StockInfoID.

The misleading comments need updating too. The lookup comments should say the number's kind is returned as JSON. The comment about a null No throwing goes away, since it no longer does.

A test should go through the real HTTP actions. Set up a warehouse with bins A and B, a bin in another warehouse, a part, and a package of that part stocked at A. Check that both screens render with their form targets. Check that GetCorpReturnBinData on the part number gives NoKind "0". Check that GetStockInfoByNO on a barcode longer than 20 characters resolves the package and reports bin A. Then check three returns. A part return to B with an amount should say 退库成功. A barcode return to B should move the Stock row's BINNO to B. A build return back to A should move it back. Failure cases, such as an unknown barcode or a zero amount, should show the service error and not the success message.